On the stats screen, the tab highlight does not match the page being shown. When the totals page is open, the single-run tab looks active, and the other way round. Players cannot tell which stats they are reading. The highlighted tab should always be the one whose page is visible.

Each of the two page-switching branches in StatsPage flips both labels, assigns an underlay mesh to each tab's mesh filter, and activates one page. The branch that activates totalPage gives activeUnderlayMesh to singleRunMeshFilter. A comment there even notes that page 0 shows totalPage although the active underlay is the single-run one. The other branch, which activates singleRunPage, highlights the totals tab. So the mesh assignments are crossed in both branches.

I could instead swap which page each branch activates. But then the labels' Flip calls and whatever drives page 0 would point at the wrong content, and the pages are probably what callers expect. So I keep the page activation and swap the two sharedMesh assignments in each branch, and I drop the now-wrong comment. The Flip calls stay as they are. A player-level test should open the stats, switch tabs both ways, and check that the filter carrying activeUnderlayMesh belongs to the tab whose page is active.